In the tendering controller's "other documents" grid, a row whose DeliveredOnAward flag has never been set crashes rendering. It should not. Such rows should show the contract-phase checkbox unchecked and the attestation checkbox checked, which keeps the two boxes opposite as they are meant to be.

Both checkbox initializers read item.Value.DeliveredOnAward.Value.Value. The inner value is a nullable bool, so when the flag is unset, the second .Value throws and the grid fails to render. The contract-phase box sets IsChecked straight from the flag, and the attestation box sets it from the negation. The comment already says the two boxes are always opposite and that there is no separate attestation value.

I'll switch both reads to GetValueOrDefault(). That treats null as false, so the contract-phase box is unchecked and the attestation box is checked. This keeps the "always opposite" invariant. Handling null in only one place would break it. I could write "== true" instead, but changing both sites the same way keeps them symmetric. The outer DeliveredOnAward.Value is probably a wrapper that is always present, so I'm leaving it alone. The stale comment about throwing needs rewording. A test should render a row with a null flag and assert unchecked/checked without an exception. It should also cover true and false rows.